The name popup lets barred characters through. A name like "Lobby <1> A" is accepted in both the gateway-name and motor-name popups, because a valid tail seems to be enough for the check to pass. The popup opened from a list of gateways also misbehaves: cancelling it can fail. Names should be refused unless every character is allowed, and the popup should open and close cleanly from each list. A wrong name reaching a gateway is hard to undo.

The character check in MotorNamePopup is a Regex ending in `+$` but with no `^`, and the same pattern appears in both save paths. Match succeeds as soon as any run of allowed characters reaches the end of the text. For "Lobby <1> A", the trailing " A" is enough, so the "Please enter valid characters." status never appears. Anchoring the pattern at the start in both places is the smallest fix that keeps the allowed set unchanged. Rewriting it as a negated class or using IsMatch would spread the change further than needed. While in that save path, I also trim the text before AssignLabel, so that stray leading or trailing spaces, which the class allows, are not sent to the gateway. The constructor that takes a List<gateway> never sets ListOfMotorToModify. The other constructors probably do, so Cancel or Show on this one probably touches a null list. Starting it as an empty list avoids that.

The tests should cover three things. First, the list-of-gateways popup shows and cancels without throwing. Second, the single-gateway popup and the CoapMotors popup each refuse "Lobby <1> A" and show the valid-characters message. Third, in the existing rename flow, a first reply that still carries the old name "Group 2" makes the popup send the label again and request it back again. That retry probably exists already, but it still needs a look; the test should pin it down before the final "Skylights" reply closes the loop.